Two grid problems in print preview. Vertical-alignment codes in a column format spec are ignored: every column prints top-aligned whatever the spec says. Filling cells from multi-line data is also wrong. Each new row is meant to take one line of the data, but instead every row repeats the whole string. Column specs and multi-row fills should both come out as written.

In ColumnFormats, each spec character is read in a Select Case that sets alignment on the column's cellStyle. After the loop ends, TextAlignVert is forced to Top. Any vertical code in the spec (for example the ones that should give centre or bottom) is therefore overwritten. I want Top as the default, not as an override, so I'll set it before the character loop and let the spec change it. Horizontal handling stays as it is. A test should give a spec like "35<~|20^+|15>_" and check that the three columns come out Top, Center and Bottom.

In FillCells, the data is split on RowSeparator into AddRows, and the loop runs r from the current row count for AddRows.Length rows. Inside the loop, though, it splits the full Data on "|" rather than the part for that row, so every row gets the same cells. I'll record the starting row once as firstRow and split AddRows(r - firstRow). I'll also capture CurrentColumnIndex once before the loop. It is probably moved as cells are written, and I don't want later rows to start further right. A test should set CurrentColumnIndex to 0, fill two lines, and check that the row count grows by two and that each row holds its own first and last values.